The consistency tolerance test cannot describe equipment readings in the network data file. It loads gates, pump groups and pumping stations from JSON, then reaches into the store by position and sets each entity's gate position or flow series in code before evaluating. This makes the test depend on entity order and on mutating loaded objects. A user-supplied data file should be able to carry the measured time series for each piece of equipment, so that a network loads complete and the tolerance checks run against exactly what the file declares, without hand-written ids that carry no meaning.

Today the test writes a network whose entities each have a fixed id, a type and a settings array with a tolerance entry built from one of two JSON templates. It keeps the type placeholder "X" and swaps it with string Replace. After the host starts, a StatusOf helper takes the entity at a given index from store.Entities. It switches on Gate, PumpGroup, PumpingStation and PumpingStationOld, assigns a one-point ScalarTimeSeries built by Series(sensor), and then calls Evaluate. The expected statuses are INCONSISTENT, CONSISTENT, CONSISTENT, CONSISTENT, INCONSISTENT. They follow from the global pump flow threshold of 3, the gate global defaults of 0.001, 0.01 and 0.01, and an entity flow threshold of 20 and position threshold of 0.5 that replace the globals only when overrideGlobalSettings is true.

The trouble is that the readings never pass through the loader. The test proves that tolerances merge correctly, but only after patching the loaded entities, so a file that declares gatePositionTimeSeries or flowTimeSeries is never exercised. I want the readings to sit in the data file beside the settings, in the same shape a real user would write: an object with a points array of time and value. That means the network loading code probably has to accept and map those properties onto Gate.GatePositionTimeSeries and onto FlowTimeSeries for the three pump types. I still need to check that deserialization in the other files does this for every type, PumpingStationOld included.

I am also dropping the explicit ids. They were only there to make entities distinct and carried no meaning in the test. The loader probably has to tolerate a missing id, for example by generating one, and I need to confirm that before relying on it. If ids stay required, the test has to keep them.

I considered keeping StatusOf and only moving the series into the file. But the index-based lookup and the type switch would then exist only to pick the constraint type. Instead I split the templates into fragments: the override and no-override settings bodies, a Position fragment with value 0.8 and a Flow fragment with value 110, all at 2026-12-14T11:00:00Z. The raw string composes each entity inline, which removes the Replace on "X". The assertion maps store.Entities in one pass, evaluating Valve_Fixed_Position with 0.5 for a Gate and Pump_Flow_Regulation with 100 for everything else. It compares the whole sequence against the five expected statuses, so a wrong count or order fails visibly. A short comment records the target and read values, since they no longer appear at the call site.

There are edge cases. The sequence comparison assumes store.Entities keeps file order; the old helper assumed that too through ElementAt, so nothing new is taken on. The gate global settings assertion stays as it is. Series may now be unused by this test, but another test in the class probably still calls it, so I leave it unless the compiler reports otherwise. The evaluation must pick the point at 11:00 for whatever time Evaluate uses; I need to check that it matches the timestamp the old Series produced.

The test should pin down four things. Readings declared in the file reach the entities. A gate with no override stays inconsistent against the 0.01 global position tolerance for a 0.3 deviation. An override of 0.5 makes it consistent. For pumps, a flow deviation of 10 is inconsistent under the global 3 and consistent under an overriding 20, across PumpGroup, PumpingStationOld and PumpingStation.